The player misbehaves when it starts. On a card with no album folders it fails while trying to show a cover that does not exist. The menu bar's song list can stay empty even after the scan finds songs. The album view can fail when the scan updates it from its own thread. Startup should be robust, and the song list should fill in as the scan runs.

Today `allSongs` is declared without a value and is probably only filled in later. So whatever `Load` hands to the menu bar is likely not the list the scan thread writes into, `clsFolderAccess.allSongsList`. I'd rather have the field point at that shared list from the start than re-hand a new list to the menu bar when the scan ends. That way the one list fills as songs are found. After `getArtists()`, `Load` calls `updateAlbumControls(0)` and `ucAlbumArt1.updateGraphics()` with no check. With an empty `allSongDirs` there is no centre cover to read, so I only make those calls when `allSongDirs.Count > 0`.

`updateAlbumControls` also runs from the scan thread, but the controls belong to the UI thread. I check `InvokeRequired` and re-enter through `Invoke`, using `ucAlbumArt.albChanged` as the delegate with the same `change` argument. This keeps all callers unchanged.

Tests should cover three cases. A card with no album folders should start cleanly. The song list should fill during the scan. A call from the scan thread should not throw.